Joining a table is currently free, so a player's coin balance only changes by the end-of-game reward. We want each table to charge an entry fee when the player sits down, which acts as an economy sink and gives the reward payouts something to balance against. The fee must show up in the player's balance whether they finish the game or resign.

The game-flow tests currently check that after a full game the player's coins equal the starting balance plus the reward for their rank. After a resignation they check that coins are unchanged, while trophies drop by 20. Once the server deducts a fee on entry, both checks break. The fee should come from design data exposed by GameServer.DesignDataEndpoints as a TableFees list rather than a number hardcoded in the tests. These tests probably run at the first table tier, so they subtract TableFees[0] from the expected balance. The chat test that expects exactly 100 coins needs the same adjustment.

The test should show that the fee is charged once, on entry, and is not refunded when the player resigns. Trophy and xp expectations stay as they are. I need to check where the server deducts the fee. The deduction and the reward must both land before LoadUser reads the balance, or the assertions become timing-dependent.